The rank-up test stops holding once the rank and weed-sale tables are rebalanced. It pushes the player past the rank-1 requirement with a surplus of 500. Against the new thresholds, that surplus is probably too large for the rank-2 requirement. It could trigger a further rank-up or an out-of-range experience bar. The test should again show one rank-up, the surplus carried over, and the matching bar percentage.

The test starts at rank 1 and sets m_S_WD_WEEDSELL_FOR_RANK to WeedForNextRank(1) plus a surplus. It expects no rank-up after 23 seconds and rank 2 one second later, with the surplus left in the counter and the Rank_Up_Congratulation box shown. After RunToMidnight it expects rank 2 to hold and m_EXP_Percentage to equal (int)(surplus / WeedForNextRank(2) * 100). The same percentage, divided by 100, is checked on the Panel_Company scrollbar. Other tests are being adjusted to reworked game data (task rewards, pot water duration), so the rank thresholds have probably shrunk too. A surplus of 500 then likely meets or exceeds WeedForNextRank(2), which would break the "exactly one rank-up" and percentage assertions.

I'll drop the surplus to 25. That is small enough to stay well below the next threshold, but nonzero, so the carried-over value and a real bar position are still checked. I could derive the surplus from WeedForNextRank(2), but a literal keeps the expectations readable. The percentage formula already divides by the live threshold. The 23- and 24-second timing depends on need rather than the surplus, so those expectations can stay. The literal must change in three places: the setup, the carried-over check and the percentage.